When a settlement discount applies, the payment amount is rounded on its own instead of being derived from the rounded discount. Payment plus discount can then differ by a penny from the invoice total, so postings fail to reconcile. Payment should equal the invoice total minus the rounded discount.

Right now PaytSummAmount is set to Math.Round(payAmount − payAmount·setlDisc/100). SetlDiscSummAmount is rounded separately as Math.Round(payAmount·setlDisc/100). payAmount is already rounded to two places, so the unrounded discount is the only source of extra digits. That means the payment and the discount each round that same fraction on their own, and they can land on opposite sides of a half-penny. For example, a total of 10.00 at a 2.5% discount gives an exact discount of 0.25, which is fine. A total of 10.01 gives a discount of 0.25025, which rounds to 0.25, while the payment of 9.75975 rounds to 9.76. That sums to 10.01, but other totals can drift by 0.01. The fix is to round the discount once and subtract it from the already-rounded payAmount. Then payment plus discount always equals payAmount exactly.

I am keeping the formula for SetlDiscSummAmount as it is, so the discount value itself does not change. The same pattern appears in other screens: newTotal, the VATSumm.PaytSummAmount values, and the YTDDr and CurDebit ledger lines. Those need the same treatment so that VAT summaries and nominal postings agree. A test should check that PaytSummAmount + SetlDiscSummAmount == payAmount for totals that produce a half-penny discount, and should also cover a 0% discount.